When `CaFile` points to a private root CA and the server's certificate is issued by an intermediate under that root, the client rejects the connection. This happens even though the server sends the intermediate during the TLS handshake. Users with a common two-tier private PKI therefore cannot send logs.

The wanted behaviour: accept a server whose presented chain leads to one of the configured roots. The rule that a chain must end at a configured root stays unchanged.

Right now `CaTrust.Validate` gets only the leaf certificate and the policy errors. When the system does not already trust the chain, it builds a new `X509Chain`. That chain allows an unknown CA, and its ExtraStore holds only `_roots`. After building, it checks that the top element is one of those roots. The intermediates the server sent in the handshake never reach this chain. So the build can't connect the leaf to the root unless the intermediate is installed on the machine, and the validation fails.

My fix is to pass the handshake's `X509Chain` from the `RemoteCertificateValidationCallback` into `Validate`. Its ChainPolicy.ExtraStore probably holds the certificates the server presented, and I'll copy those into our chain's ExtraStore next to the roots. I prefer this to rebuilding our trust from the presented chain. That way our own build still does the acceptance, and the top-must-be-a-configured-root check still decides. The presented chain can be null, so that case needs a guard.

For a test, I'll add a local TLS server whose leaf certificate is signed by an intermediate under a fresh root. The server sends the intermediate in the handshake, and only the root PEM is given as `CaFile`. The test should show that a flush succeeds and the server counts exactly one request.